The scene dispatcher only recognizes "Intro", "Scene1" and "Main". Any "Dev" scene or numbered stage scenes ("Stage1" through "Stage12") come back as unhandled. Each of these scenes needs its own hook, so that scene-specific behavior can grow later without piling everything into one switch.

Right now the dispatch method switches on the scene name. It sends "Intro" to Intro, and sends both "Scene1" and "Main" straight to Manager. Every other name hits `default` and returns false. That means a "Dev" scene or any stage scene gets no setup at all. Routing two scenes to the same Manager call also leaves no place to diverge later. I'll make Scenes a partial class and give Scene1, Main, Dev and Stage each their own method in a separate file. For now each one just delegates to Manager, so current behavior for Scene1 and Main stays the same.

Twelve near-identical switch cases would be noisy, so I'll parse stages instead. A name starting with "Stage" has its suffix parsed with int.TryParse and is accepted only when it falls in 1 to 12 inclusive. The number goes to Stage(s, stage). "Stage0", "Stage13", "StageX" and a bare "Stage" must still return false. Tests should pin those bounds and confirm that unknown names still return false. Any other code that relies on the old fallback probably still needs a look.